The AI player controllers refer to the actor they drive through a one-letter field, `m`. It appears in almost every line of the shared controller base and of each bot type, so steering, line-of-sight and blocking logic are hard to read and easy to misread. In a couple of places it sits next to other actors being examined, which makes it worse. I want that field to have a clear, descriptive name everywhere it is used, in the base and in every subclass. Bot behaviour must stay exactly the same, and the project must still build.

The base controller holds the actor it drives in a field called `m`. The shared helpers all use it. `Wait` and `Victory` zero `m.WantedMoveDirection`. `KickStartUpdate` sets run speed and heads along `Helper.Rot2Dir(m.Rotation)`. Both target finders skip entries where `a == m` and measure distance from `m.Position`. `LineOfSight` casts a ray from `m.GunPos`, or from `m.Center` when the gun position is zero. `BlockAhead` builds a box from `m.BodyBox`. The go-around routine flattens the destination to `m.Center.Y`, probes to the side with `CollisionAll(rayRight, m)`, and jumps on `m.FootBlock`. `Update` checks `AIBlock(m.BodyBox, m.WantedMoveDirection)`. None of this is wrong. The name just says nothing, and that matters most in the loops where `a` and `m` are both actors.

I'll rename the field to `actor` and leave everything else alone. Every read and write of `m` in the base class becomes `actor`. The subclasses use `m` heavily too, in melee, waypoint, search, bite and chase code, so each of those files needs the same mechanical swap in the same change. Otherwise they won't compile. I still need to check whether anything outside the Players namespace touches the field directly. One subclass already reads `this.Actor.BodyBlock` and `this.Actor.CurrentAction`. That looks like a public property over the same object, and it differs from the new field name only by case. I'll leave that property and its callers as they are.

I could have reused that existing `Actor` property everywhere instead of renaming the field. But that would turn hot per-frame field accesses into property calls, and some code assigns through it, for example `Transported = false` and `WantedMoveDirection`. Whether the property is read-only would then matter for the base-class internals. A plain field rename is the smallest change that keeps identical semantics.

The real trap is `LineOfSight(Actor actor)`. Its parameter is already named `actor`, so after the rename the parameter shadows the field. An unqualified `actor.GunPos` would then silently read the target's gun position instead of the bot's own. In that method I'll write `this.actor.GunPos` and `this.actor.Center` for the origin, and leave `actor.Center` for the target, which now correctly refers to the parameter. Renaming the parameter would also work. Qualifying with `this` keeps the method signature and its callers untouched, and it makes the distinction visible right where it matters. I'll grep for any other method in the hierarchy that takes a parameter or declares a local named `actor`, since the same shadowing would apply there. The target finders use `a` and `target`, so they are fine.

Nothing else should move. Thresholds such as the 1500 ms kickstart, the 0.6 dot-product cone, the 3.5 side-clearance, the 4000 ms go-around timeout and the 2-unit arrival test stay literally as they are. So do all the comments.

To verify, a build is the main check, because any missed `m` in a subclass is a compile error. For behaviour, a test should pin down that `LineOfSight` still casts from the bot's own gun position, or its own centre when the gun position is zero, toward the target's centre. It should also confirm that a bot never picks itself in `FindClosestFrontTarget` or the closest-target search. Beyond that, I'd compare a short scripted match with identical seeds before and after, to confirm bots wait, kick-start, go around obstacles and jump exactly as before.